The harness always starts the local game server, even when another process is already serving that address. That makes it impossible to run several harness instances against one shared server. When a second argument is passed, the harness should skip starting its own server and use the one already running. Running with zero or one argument should behave as it does today.

Right now Main sets WebAPI.ServerUrl to a fixed local address and calls GameServer.start on it unconditionally, before loading the user file taken from args[0]. If I launch a second instance while a server is already running, it still tries to start a server on that same URL. I want a way to opt out without adding real argument parsing. Testing args.Length < 2 is the least intrusive option: the first argument keeps its meaning as the user file, and any second argument means "don't start a server". A named flag would be clearer, but it would need parsing that this small harness doesn't have. One edge case: with no arguments the default example user file is used and the server still starts, same as before.

While I'm editing the file I'll also inline the Credit constant into serialized, since that is its only use. The returned string stays the same. A test should check that with one argument the server starts and with two it doesn't, and that both cases still print show().